The resource-feature enum members still use upper-case prefixed names like RF_WRITE_LOCK and RF_FAULT_STATE, which clash with the project's C# naming style. They should be given idiomatic Pascal-case names, and every consumer should compile against the new names.

Two subclasses of DAWritableIfFeaturesSelSet override SelectedFeature to return a single EResourceFeatures value. DAWritableIfFeatureWriteLockEnabled returns RF_WRITE_LOCK and DAWritableIfFeatureFaultStateEnabled returns RF_FAULT_STATE. Once the enum members are renamed, these references no longer compile, so both overrides have to point at the new members. The write-lock feature becomes SoftWriteLock, not just WriteLock, probably to make clear it is the soft (software) write lock. The fault-state feature becomes FaultState. I only change names here. The members must keep their existing numeric values, because the base class probably tests bits in a features-selected parameter.

Other users of EResourceFeatures elsewhere in the project still need a search and update. That includes any string-based lookups or serialized names that depend on the old identifiers. A test should confirm that each subclass's SelectedFeature still has the same underlying value as before. It should also check that writability still follows whether that feature bit is set.